Merging workbooks with the -m option can produce a file that Excel rejects or repairs. Two sheets in the merged result can end up with the same sheet id when an input sheet's id is not the next in sequence, for example after a sheet was deleted. Two sheets can also end up with names that differ only by case, such as "Data" and "data". Every merged workbook should have distinct sheet ids and names that are distinct even when case is ignored, so the output opens cleanly.

The merge code sets each new sheet's SheetId to the current child count of the merged Sheets element plus one. Its own comment admits this only holds while ids run 1..n. When an input sheet keeps id 2 and is the only sheet so far, the next sheet gets 1 + 1 = 2, which collides. Renumbering every sheet would also work, but that is more invasive. I'll take the highest SheetId in use plus one, with DefaultIfEmpty(0u) so the first sheet still gets 1. Separately, UniqueWorksheetName's helper compares names ordinally and case-sensitively, so "Data" and "data" both pass. Excel treats those as the same name, so the check should use StringComparison.OrdinalIgnoreCase. Callers of that helper probably need no change.

The test writes two one-sheet workbooks named "Data" and "data" and forces the first sheet's SheetId to 2. It then runs BralaVikProgram.Main with "-m", the output path and a list file, and expects exit code 0. It asserts the merged workbook has two distinct SheetId values and two distinct upper-cased names. That pins down both fixes at once.